The Watchtower night tests for the fifth through eighth nights only get through by calling the game's internals directly: entering and leaving the cabin, going downstairs, cultist area changes, the stranger's conversation trigger, the porta-potty's inside trigger, the Seq7 fade-out and the outro. Because of that they pass even if the trigger zones, the cultists' own movement or the weather readings are broken. I want these nights played the way a player plays them, walking, looking, clicking and reading the instruments, so that the tests catch real breakage in the scene's zones and scripted sequences.

Right now these tests lean on "call" steps such as WatchTowerManager.PlayerInside, PlayerOutside, PlayerDownstairs, EnterArea, BadGuyConvoTrigger, Seq8Mount, Seq8StandUpConvoConnor, TriggerCultistWalkAround, CrowdJumpScare, TriggerOutro, PortaPotty.PlayerInsideEntered and CultistSeq8.EnterArea. Each one stands in for something that a trigger zone or the cultist's own logic should do. The fifth-night setup even turns the camera by setting DrivingCam.yRotation. The sixth night's report goes further and types in Tower.seq6Temp and seq6Wind straight from the manager, so it never checks that the player can find those numbers at all.

I want every one of those steps replaced by what the player does. Crossing the threshold becomes "hold W 1" after the door opens. Going down the stairs or round the balcony becomes a "move" to a named spot such as EastBalcony, StairsHead, LakeTrail, TrailBend or TrailDown. In the potty, the player now moves onto PottySeat, so the inside zone fires on its own. The camera turn becomes mouse axis input. The cultist is left to walk on his own, so the fixed waits have to match his real route: a shorter wait before the shout under the bed, about 22 seconds for him to come down past the potty, and a split wait after the photo so I can check the camp's cultist has a path and the Seq8 cultist has been enabled. Where I used to force an area, I assert it instead, for example that he reaches CultistSeq8.Area.J. The chase ending should show the sprint hint and land in "Trail End" without TriggerOutro. The seventh night should end at Seq8 just by walking back to the door with the power on.

For the weather, the report helper should take the game and pull the temperature and wind from what was printed: the last CheckTemp subtitle and the last windText line. That only works if the player has actually read the thermometer and held the anemometer out on the balcony first. So the sixth night runs the shared reading sequence before it logs in to the computer. The helper lives in the nights test class, and the earlier nights that use it will need the same update.

One thing has to be fixed for physical zones to work. The story scenes fill any unset LayerMask with every layer, so the interaction raycasts would hit the zone boxes and swallow clicks on the doors and items behind them. The zones should sit on layer 2, Ignore Raycast, and unset masks should default to Physics.DefaultRaycastLayers instead of ~0. The Zone helper should build the BoxCollider object on that layer. The other Inside helpers that called PlayerOutside and PlayerInside switch to walking in as well.

The risky parts are timing and position. The cultist's pathing decides whether the player is seen, so the wait values are tuned to where he really is, not to round numbers. Doing "move TowerDoor" twice around "hold W 1" makes sure the player really crosses the zone and comes back out. I should also check that throwing the compass still drops it onto the cabin floor and not onto a zone collider, which is why that test now asserts its height.

The tests should pin down the things that used to be forced. The doorBreakOpen audio should play without a forced area. The stranger's jumpscare line should play just by looking at his face near the wood store. Hiding in the potty should clear seq8JumpscareChasing. Reaching the stairs head during the chase should end in the knife stab and the main menu. The fifth night's cultist should take his walk around on his own after "look Bed".